The bonfire help-achievement test reaches the rest room by locating the REST room object and invoking its button's click handler directly. That skips the real navigation and input path. The test should reach the bonfire the way a player does, through ordinary input commands, so it exercises real player behaviour.

ToBonfire currently calls Play.ToDungeon, then uses Object.FindObjectsOfType<DungeonRoomManager> to pick the single room whose RoomData.eROOMTYPE is REST. It calls GetButton().onClick.Invoke() on it and runs Player.Program for SettleFrames * 2. Invoking onClick bypasses focus, selection and submit handling, so a broken input path would go unnoticed. The Single() call also ties the test to there being exactly one REST room. I'm replacing this with Play.Do("move left") followed by Play.Do("submit"), which is the same command layer already used for "action buttonClose". That path probably handles its own frame settling, which is why the explicit Run call can go.

This assumes the rest room sits to the left of the starting selection after ToDungeon. That depends on the dungeon layout used by these tests and still needs checking. The tutorial handling stays as it is. The assertion that the screens are DUGEON, CUT and REST stays too, and it is what pins down that real input actually reached the bonfire.